Our game test classes each keep their own private copies of the same small helpers. These cover issuing a colonist order through the roster and popup, checking whether an achievement is unlocked, reading a TextMeshPro label, checking whether an object is visible, and clicking a path. The copies go by different names and have drifted apart: one order helper knows only Work, another knows Work and Learn. I want one shared set that every test class uses.

Right now ColonistTests, DeviceTests and StoryTests each define near-identical statics. Order exists twice: the ColonistTests version loops over both "Work" and "Learn" sections and hovers before prefixing the section path, while the DeviceTests one only handles "Work". The achievement check is called Has in one class and Got in another, and ColonistTests uses Assert.Contains directly. StoryTests has Active and Text, and DeviceTests has Shown. I'll lift these into the abstract GameTest base as protected statics: Order (the Work/Learn version, since it is a superset), Unlocked, Text, Shown and a params Click. The base file needs a using for TMPro, and StoryTests can drop it.

A couple of details are worth tightening while merging. Shown should return false when SceneKit.Find finds nothing, rather than throwing, so it uses a pattern match and then checks activeInHierarchy. Click asserts each path separately and passes the path as the failure message, so a failing step names itself. Then the three classes delete their copies and switch their call sites to the shared names. The existing tests stay the check: they should pass unchanged, including the Learn order in the scholar test and the device orders that now go through the shared helper.